The onboarding record is gaining a safety section covering support through distress, fire and evacuation. Ticking or unticking a publish check must not erase saved safety answers. Yes/no answers such as fire-drill participation should read as words, and unknown answers should be hidden.

The helper that flips one publish check builds a fresh update request from the record. It copies the entry-decision and publish fields and swaps in the new value for the chosen check. The update request now carries a Safety section, sent whole, which defaults to an empty object. If this helper does not copy it, every publish-check toggle sends a blank safety section and wipes what staff entered. So I pass r.Safety through unchanged. Making Safety nullable to mean "unchanged" would clash with the request's stated contract that the safety section is sent whole. Other places that build this request probably need the same copy, and that still needs a look.

The safety forms hold YesNoUnknown values whose zero is Unknown. I want a single mapping to words: Yes and No become text, and Unknown or any undefined value gives null so the summary row is left out. The form supplies its own "Not known" label in place of null. A test should check that toggling a publish check keeps every safety field, and that YesNo returns null for Unknown.